When someone pays in a currency that has no exchange rate set and chooses to enter one, the rate dialog that opens does not get the currency pair it needs. It should open for that pair and save the rate, so that payment can continue.

Right now the payment path sets GlobalVars.Porychki.val1 to the account currency (smetkaVal) and val2 to the pk of the currency picked in comboValuta, then opens PorychkaValKursoveZadai. It also hooks formEnable to FormClosed and disables this form. The other screens that ask for a missing rate, such as the order form's total-currency check, now pass the pair through GlobalVars.Dostavki and open DostValKursoveZadai. That dialog probably reads only Dostavki, so this screen has to feed it the same way or the dialog gets the wrong pair.

formEnable reads the pair back from GlobalVars.Porychki after the dialog closes, so I'll write both globals with the same values rather than rework formEnable. The comboValuta text still goes through escapeSql in the pk lookup. I'll add a comment saying why both are set. A test should pick a currency with no rate, answer Yes, enter a rate and check that payment continues with that rate.